When I load a board in the editor, goal widgets whose type isn't in the loaded board's goals keep the settings from whatever board was open before. They should come up empty for that board, with no count, so stale goals don't carry over into the new board.

Right now UpdateGoalsAfterLoading walks BoardGoals, looks up a config in Board.board.Goals with a matching GoalType, and assigns it only when one is found. When none is found, the widget keeps its old Config object. That object still holds the previous board's count, and it may still be the same instance that board's goal list used. So the editor shows goals the loaded board never defined. Later edits would then change an object that the current Board.board.Goals does not contain.

The fix is to always assign. If nothing matches, the widget gets a fresh EditorBoardGoalConfig carrying only the widget's GoalType, with the count left unset. I also need to update the doc comment. Other code needs a look: whatever later collects widget configs into Board.board.Goals, and the display for a config with no count. A test should load board A with some goal type set, then load board B without it, and check that the widget's config is a new object with no count and the same GoalType.